The expression classes each override the same base operations under different names: one has ApplyNested/ApplyFlat, another Rewrite/RewriteLazy, another Visit/VisitCore, and the type-resolution and code-builder hooks vary the same way. This makes the shared contract hard to see and the overrides hard to compare. Every expression class should use one consistent set of names for these operations, with no change in behaviour.

In LeakFlowExpression the six overrides do distinct jobs. The nested translation hands one clone of evaluationUnit to the rewritten inner expression and a separate clone to the new node. The flat translation shares a single unit. The lenient type query falls back to the nothing shape when the inner value is not a BlockHandle, while the strict one throws. The last two produce a ValueExpression, with and without call arguments. The trouble is only naming: the sibling classes call the same slots Rewrite/InferType/EmitScript/CreateCodeBuilder or Visit/ToBlock/FormatName/CreateBuilder. I'm moving all of them to Translate, TranslateDirect, ResultKind, RequireKind, ToScript and the CreateCodeExpression pair, in every affected file together. A partial rename would leave overrides that no longer match the base signatures.

I'm renaming only the override signatures here. I'm keeping the bodies, including the clone-versus-share behaviour and the nothing-versus-error split. The bodies still call innerExpression.ApplyNested, ResolveValue, GetScalarValue and the others. I still need to check whether those names exist on the inner expression's type after the base is updated, or whether they should follow. A test should confirm the project builds. It should also check that the nested form still yields a unit distinct from the original, and that the strict kind query still throws on a non-block value.